The Planar enums have gathered alias names that all mean the same value. DragType has ZoomWorkspace, ClickSelectTiles, MoveSelectedTiles and eNone. ViewMode has Workspace, TileView, Preview and Mask. RectAnchor has Free, and DisplayProtocol has AudioWall. The code uses these names and the canonical ones interchangeably, which makes drag and view logic hard to read. Some aliases also mislead: OpacityChange is really RotateContent. The designer should use one name per value, and the empty placeholder namespaces and their unused usings should go.

In this file, mouse-move handling and the keyboard handler compare DragState against alias names. There is MoveSelectedTiles, and in the Escape branch there are ZoomWorkspace, ClickSelectTiles, SizeRotateAllTiles, NudgeContentUpDown, NudgeContentLeftRight and OpacityChange. Because the enum maps each alias onto a canonical member, the behaviour is right today. The names just hide what the code does. NudgeContentUpDown is SizeContent, NudgeContentLeftRight is MoveContent, and OpacityChange is RotateContent. Someone reading the Escape branch would believe it cancels an opacity drag, when it actually cancels a content rotation.

I could keep the aliases and mark them obsolete, but that leaves two vocabularies in place. Instead I delete the aliases from the enums so the compiler points at every remaining use, and I rewrite each use with the member the alias stood for. Only the names change, not the values, so the mapping has to be exact. MoveSelectedTiles becomes MoveTile, ZoomWorkspace becomes Zoom, ClickSelectTiles becomes Select, and SizeRotateAllTiles becomes RotateSelection. The three content aliases become SizeContent, MoveContent and RotateContent, and the Escape branch still sends all three to DragCancelContent. The usings for Planar.MosaicLibrary and Planar.PlanarLibrary go, because those namespaces are removed and are empty anyway.

Other files need the same treatment. eNone and none become None, RectAnchor.Free becomes None, ViewMode.Workspace and TileView become WorkspaceEditor, Mask becomes Fullscreen, Preview becomes WorkspacePreview, and AudioWall becomes DHD. Any serialized data that stores enum names instead of numbers probably needs a look, since an alias spelling in saved XML would no longer parse. A clean build is the main check. A test should confirm that Escape still cancels each drag kind, and that PgUp or PgDn handle switching still happens during a tile move.